Each time an overview SVG is rendered to a bitmap, the intermediate GDI+ objects are never released. Repeated loads, such as panning or resizing the wire view, slowly leak GDI handles and memory until the application becomes sluggish or fails. The overview rendering should clean up after itself.

In the service that rasterizes the overview SVG, I create a white background `Bitmap` sized from `svgDoc.Width`/`Height` and a `Graphics` from it. I also get a second bitmap from `svgDoc.Draw`, which I draw onto that background. None of these three are disposed. GDI+ objects hold unmanaged handles, so leaving them to the finalizer lets handle counts climb when the overview is reloaded often. I'll use C# 8 `using var` declarations. They dispose at the end of the enclosing block, so I don't have to re-indent the whole body into nested using blocks. That is less disruptive than explicit try/finally with `Dispose()` calls.

The catch is the return value. The background bitmap must not be disposed before the caller receives whatever is returned. I still need to confirm what the method hands back after drawing. If it returns `bitmap` itself, disposing it at scope exit would give the caller a dead object, and I'd have to keep that one undisposed. The `Graphics` and the `svgDoc.Draw` result are plainly safe to dispose either way. Related callers, such as `LoadOverviewSvg` in the browser control, are getting `using` on the returned bitmap, so ownership sits with the caller. A test should load the overview many times and check that GDI handle counts stay flat and the returned image is still valid.